The map building tests for the forge, market, casino and treasure hunter don't open a panel the way a player does. They call the panel's open method directly and set the current window by hand, which skips the tap on the building and its mini menu. Any breakage in that path, or in what unlocks a building, goes unnoticed. Each test should reach its panel through the same taps a player uses: the building, then the mini menu's info item. The save they start from must make those buildings reachable, and the existing assertions should stay meaningful.

Today the helper `OpenBuilding` takes a lambda that finds the `Control` object, calls something like `kuznicaProduction.OpenWindowsMenu()` or `kazinoProduction.OpenKazino()`, and writes the returned window into `Control.PanelNow`. It copies what the mini menu's info item (IDbutBuildUpgrProd 31) does, but only by imitation. The comment notes that the tap on the building belongs to ChooseBuild and points at issue 6, which is probably why the shortcut was taken. Now that I want the tests to go through the real path, I'll replace the helper with one that returns two script steps: `tap SystemBuild/{building}/ObjCollider`, then `tap BuildMiniMenu/plane2itemInfo`. Every test then feeds them through `game.Type`, just like the rest of its script. The building names are the scene names: kuznica, rinok, kazino and kladoiskatel.

I could have kept the lambda and only added the collider tap in front of it. That would still hide whether the info item actually opens the right panel, and that is exactly the wiring I want covered. Returning plain strings also keeps everything in the same tap language as the other steps. Whether the tap harness hits the collider reliably still needs a look on the harness side.

Going through the real mini menu brings in the gating that the direct call skipped. Castle level 10 is what unlocks the treasure hunter and the casino, so a save at level 1 would probably not let those panels open. The common `OnMap` save therefore gets `levelCastle` set to "10:0", before the per-test prefs are applied so a test can still override it. I'll also shorten the summary comment to fit the line.

That default has knock-on effects. The casino test asserts the castle level string after a winning chest game, and the level part changes from 1 to 10, so the expected value becomes "10:30". The experience in that string stays 30. `ExperienceRaisesTheCastleLevel` relies on starting at level 1 and expects "2:0" after the level-up key. It has to pass `("levelCastle", "1:0")` explicitly, or it would start at 10.

The casino test also reopens the panel several times. Before, it just overwrote `PanelNow`, but a real tap can't reach the map while another window is up. After the coins play fails and shows `CoinAddMode`, the test has to close that window with `tap UpPanelOptions/butExit` before tapping the casino again. The other reopen points follow a finished chest game, and I expect the game already returns to the map there. If not, the run will fail loudly at the collider tap rather than silently pass. The market's `SellTwelveLogsForTwoStone` sequence and its `butCancel` step don't depend on how the panel was opened, so they stay as they are.

The tests should pin down that each panel opens from a plain tap on the building plus the info item. The existing assertions then confirm the right panel came up: the forge's pick upgrade and speed-up, the scythe repair timing, the market exchange and quest progress, the casino timer and coin charge, and the treasure chest key count. Together with the explicit level 1 start, they also keep the castle level test independent of the new default.